The scripted test driver can press buttons, tap, send keys and print visible text, but it has gaps. It has no way to set a slider, so settings like volume cannot be exercised. When a pressed button's handler throws, the whole script run dies instead of carrying on and reporting the error the way the game would log it. And when a script calls `show` several times, nothing marks where each dump starts, so a test cannot check only the latest screen. These should be fixed so table and intro tests can be written.

Right now the `press` command finds a button and calls `button.Press()`, reporting only when it returns false. If the game method behind the button throws, it surfaces as a `TargetInvocationException` (the press probably goes through reflection) and aborts the command loop. In the game the engine logs such errors and keeps running. So I catch `TargetInvocationException` around the press and print "[exception]" with the inner exception's type name and message, then still step a frame. Existing tests already assert on "[exception]" not appearing, so this format fits what they check for. I catch only that exception type and not everything, because other failures inside the driver itself should still crash loudly.

For sliders I add a `slide NAME VALUE` command. It looks up an active and enabled `EZUISlider` by its game object name, the same way buttons are found. It parses the value with the invariant culture, sets `slider.Value` and steps one frame. A missing slider, the wrong number of words or a bad number all print one usage line instead of throwing. I do not clamp the value here; "0 to 1" is only the documented range. The unknown-command help text has to list the new command as well.

`show` now prints a "[show]" marker before its texts. The harness helper `LastShow` cuts the output at the last marker, so tests can assert that a popup or dialog is gone from the final screen. Tests should cover a press whose handler throws and check that the run keeps going. They should also set a slider and check its effect, and check that a second `show` is separated from the first.